When many coins fly to the gold counter at once, for example after a big loot drop, some of them never add their gold. The player silently loses gold. Every coin that launches should pay out exactly once, however many are in flight together.

Coin pickups launch a spliner through ParticleManager.AddSpliner with the "TownUIAtlas1,icon_coin" sprite, and the gold is credited when that flight finishes. The spliners probably come from a fixed-size pool. Once the pool is full, a new request likely reuses or drops an in-flight coin, and that coin's payout never fires. Small tests never fill the pool, so the loss has gone unnoticed.

I could simply enlarge the pool, but any fixed size can still be outrun. I would rather make sure a spliner pays out however it leaves the pool: by arriving, or by being taken early for a new flight. The edge case to watch is a double payout, with gold credited on eviction and again when the same spliner later arrives. So the credit has to fire exactly once per coin.

The test should launch 300 coins from the hero's own position with a 1-second duration and no callback. It then runs 60 frames and asserts that gold rose by exactly 300, so both missing and doubled payouts fail. The test file also needs the QualeVel.Particles import.